Meshes imported from OBJ files render inside-out in Unity. Their faces are wound the wrong way, so back-face culling hides the outside and shows the inside. Imported faces should wind clockwise when seen from outside, so that they agree with their normals and draw correctly.

ObjMesh.AddFace fans each face out from its first corner, adding corners in the order first, i, i+1. OBJ winds faces counter-clockwise in a right-handed frame. The importer flips z to reach Unity's left-handed frame, which probably happens elsewhere in ObjMesh and still needs a look. That flip mirrors every face, so keeping the file's corner order leaves triangles wound the opposite way from what Unity treats as front. The fix is to swap the last two corners of each fan triangle. Negating z again, or reordering whole index lists afterwards, would tangle the coordinate conversion with winding. Faces with fewer than three corners still add nothing.

Flat-shaded normals derived from the winding probably flip with it. That means the RuleTests expectations for normals and vertex order need updating, such as the sharp normal now being (0, 0, -1). In JobTests, the box test should pin down that Cross(b - a, c - a) points outward for each of the 12 triangles, and that the normals point outward too.